In the multiplayer live game, three things go wrong. Other players' pseudonyms are not hidden correctly at setup. When all of a player's cards are too strong to play, the card display ends up in the player's colour instead of the intended warning colour. When cards are moved back from the trash to the hand, some cards stay behind. All three should behave correctly.

Three separate faults live in PartieLive_Multi. At setup, the loop over the other players calls Cache_Pseudo with the loop index i. Cache_Pseudo should instead receive that player's entry, GameManager.Instance.G_Player[i]. I still need to check that its signature matches that. In the noMoreThreePoint branch, cardDisplay.color is set to newColor before DisplayExplain is called. DisplayExplain applies the player's colour to the display, so the warning colour is overwritten at once. The fix is to set the colour once, after the language branches, with a comment so nobody moves it back. Changing DisplayExplain itself would affect every other caller, so I won't do that.

When choix is 0, the foreach over trash_main reparents each child into panel_main while it iterates. This shrinks the collection it is walking, so it skips roughly every other card. I'll loop while trash_main.childCount is above zero and move GetChild(0) each time. A test should fill the trash with several cards and check that it ends empty with every card in panel_main. Tests should also check the final colour in the "too strong" case and the pseudonym hiding for every player other than playerId.